Voice lines played through programmer sounds sometimes never report that they have finished. When the line name can't be found in the loaded audio tables, or the sound can't be created, nothing plays and no "stopped" notification ever arrives. Anything waiting on that notification, such as dialogue or animation sequencing, hangs. Separately, the started/stopped notifications are queued from FMOD's callback thread while the main thread drains the same queue with no coordination, which can lose or corrupt entries. Failed lines should report stopped, and notifications should pass between threads reliably.

The event callback handles CREATE_PROGRAMMER_SOUND by looking up the line with getSoundInfo and then creating a sound or stream. In both failure branches it just breaks out. Per the existing comment, the callback still returns OK with no sound attached. That means SOUND_PLAYED and SOUND_STOPPED never fire for this instance. Since those two cases are the only places a Started or Stopped CallbackData gets queued for a NotifyIndex, a listener waiting for Stopped waits forever. The fix is to queue a Stopped notification with the event name in each failure branch, guarded by the same NotifyIndex != 0 check as the other cases. It would be wrong to return an error result instead. The comment describes returning OK as the intended behaviour, and changing it could affect how FMOD treats the event instance.

The threading problem is older but becomes more exposed once more paths write to the queue. m_queuedCallbacks is appended to from FMOD's callback thread. On the main thread, the update path copies it into m_queuedCallbacksCurrent and clears it. An Add landing between the AddRange and the Clear is silently dropped, and concurrent List mutation can corrupt the list outright. I'll lock on m_queuedCallbacks itself: around every Add in the callback, and around the AddRange/Clear pair on the main thread. The Count > 0 check stays outside the lock. It works as a cheap early-out, and a stale read only delays processing to the next update. ParseCallback runs over m_queuedCallbacksCurrent outside the lock, so listener code never executes while the FMOD thread is blocked. Nothing else appears to touch m_queuedCallbacksCurrent from another thread, though I should confirm that. I chose a plain lock over a concurrent queue because it keeps the existing list-swap structure intact.

One edge case: a failed line now reports Stopped without a preceding Started. Consumers that assume strict pairing need checking, but a bare Stopped is far better than nothing. The notification is queued during creation rather than delivered immediately, so listeners still receive it on the main thread like every other event.

A test should register a notify index, play a programmer event whose line name isn't in any loaded table, and assert that a Stopped notification with that event name comes through on the next update. A second case should force sound creation itself to fail. The normal path should still report Started then Stopped. The locking is hard to test deterministically, so the draining behaviour mainly needs to stay unchanged.